The OpenCVTiny matching helpers ignore the file names they are given. FindPicPosition always compares a1.jpg against a2.jpg, and Test always uses big.jpg and small.jpg, in the working directory. Callers cannot search one picture of their choosing inside another. The matching routines also leave their grayscale mats, bitmaps and source mats undisposed, so native memory builds up over repeated searches. The image loader closes its memory stream even when it returns an image, which can make that image fail later. All three should behave as callers expect.

Today FindPicPosition takes bigPic and smallPic but builds both paths from hard-coded names: a1.jpg and a2.jpg under System.Environment.CurrentDirectory. A comment even admits that the arguments are not read. Test does the same with big.jpg and small.jpg. I want both methods to resolve the arguments against the current directory. I am using Path.Combine rather than string concatenation with "/". When the argument is already absolute, as with a file under the temp path, Path.Combine returns it unchanged. A relative name such as part.jpg still lands in the working directory. Concatenation would mangle an absolute path, so Path.Combine covers both cases.

Next, resource release. Each matcher creates SourceImageGray and ObjectImageGray, and nothing disposes them. Test and FindMobilePic also create image, src1, src2, mat1 and mat2, and these are never released either. These are Mat and Bitmap objects holding native memory, and the methods are probably called in loops during automation. I will dispose the gray mats once the match loop has finished with them. In Test and FindMobilePic I will dispose the remaining objects just before returning point. The result is a plain Point, so nothing returned depends on the disposed objects. Wrapping everything in using blocks would be tidier but would restructure much more code. Explicit Dispose calls at the end keep the change small. The catch is that an exception part-way through still leaks, as it does today.

In the loader's finally block, ms.Close() runs whenever ms is not null, and the existing comment says this can break the returned image. A GDI+ image built from a stream needs that stream for its lifetime. So I will close ms only when img is null, which means loading failed. On success the stream stays alive under the image, and fs is still closed as before.

A test should check several things. It should save a noise bitmap to an absolute temp path and save a cropped region under a relative name. FindPicPosition with those two arguments should return the crop's centre, (150, 100) for a crop at (120, 80) of 60 by 40. After the small file is replaced with unrelated noise, it should return Point.Empty. The images must be written as PNG even under .jpg names, because OpenCV's JPEG decoding clashes with libgdiplus in the same process.